The Maw's spread shot fans its spit past the last direction it is meant to cover, and the gaps between shots are wrong. The fan should run from the first direction to the last in even steps and stop exactly at the end.

In DravalixMath, GetLegacyConeVectors builds a_numIntermediary + 2 vectors: the start, the intermediates and the end. That makes a_numIntermediary + 1 gaps. The step angle, though, is the total sweep divided by a_numIntermediary - 1. With three intermediaries the step comes out twice as large as it should, so the later vectors rotate beyond the end direction. For a_numIntermediary of 1 the current code also divides by zero. The fix is to divide by the real number of gaps, a_numIntermediary + 1. I am not touching how the sweep itself is computed from LegacyAngleDir plus 180, because the spread's span is already right and only the step is wrong. Other callers of this helper will probably see their fans change too, so they still need a look.

The test should call the helper from Vector3.right to Vector3.up with three intermediaries. It should check that exactly five vectors come back. Each vector should sit at 22.5 degrees times its index from right, checked to two decimal places. That pins the count, the even spacing, and the last vector landing at 90 degrees with nothing beyond it.